The LAN test that should prove the program saves the address it connected to passes no matter what the program does. The test helper that opens the main window over LAN writes 127.0.0.1 into the saved settings itself before connecting. The helper should instead connect the way a user does: type the address into the window and press Connect. The saved address then has to come from the program, and the test actually checks it.

Right now `Connected` sets `LastConnectedByLAN` and also sets `LastIpAddress` to "127.0.0.1" inside the UI call, shows `EPC_User_Interface`, and then clicks `ButtonLanDeviceConnect`. `LanConnect_ShowsTheIdentityAndSavesTheLink` clears `LastIpAddress` and later asserts it equals "127.0.0.1". Because the helper writes that value itself, the assertion says nothing about whether the form saves the address. I will drop that settings write. Instead I will put "127.0.0.1" into `TextBoxLanDevice` and click Connect in the same UI call, so the text is in place before the click. The form probably fills the text box from the saved address when it loads, so the text has to be set after `Show`, which is what happens here. `LastConnectedByLAN` is still set up front, because it picks which link the window opens on. The doc comment needs to mention the address as part of the LAN step.

While I'm in the helper, I'll replace `Made.Handle.ToString()` with `Made.CreateControl()`. The handle is only read to force the marshalling control to exist, and the call should say that directly. I still need to check that it really creates the handle on that thread before `Ready` is set, since the `OnUi` calls depend on it. Other tests are affected too. The USB test can pick its device through `ComPortsBox`. The clamping test probably needs to move the gain to an in-range value first, so that the change is actually observed. The LAN test must fail if the form stops saving the typed address.